This file no longer compiles against the rest of the project. The AR manager's state enum has changed, the print-check state machine's state-change call takes different arguments, some imported namespaces are gone or unused, and the planet camera types now live in their own namespace. The gallery's notification flow also needs to match the new load reasons. Wanted: the file builds again with the same behaviour. AR is switched off when needed, the print check resets before saving, and opening a design from an in-app notification still works, including showing the comment for comment notifications.

Right now the teardown code turns AR off when `ARManager.Instance.arState` is not `AugmentedRealityState.Disabled`. It resets the print check by calling `PrintCheckFSM.Instance.ChangeState` with a redundant `fsm:` argument. It imports `Battlehub.RTSaveLoad` and `Doozy.Engine.Extensions`, which no longer resolve or are no longer needed. The AR enum is now `ARState`, and its "off" value is `None`, so I compare against that. The guard then keeps its meaning: if AR is in any state other than off, call `SetAREnabled(false)`. I still need to confirm that `None` really is the off state and not a separate "uninitialised" value. For the print check I drop the named `fsm` argument and rely on the simpler `ChangeState` signature, leaving the short wait after it as it is.

The camera types used here have moved, so this file and several of its siblings need the PlanetCameraSystem using. Adding that import is a smaller change than fully qualifying every reference.

For notifications, the current code chooses between `showComment` and `showOnly` by comparing `lastNotificationTypeClicked` to "comment". I replace that with a single `Notification` load reason. Opening the comment is left to `OpenTargetDesign`, which probably reads `lastNotificationTypeClicked` itself. I need to check that it does, or comment notifications will stop focusing the comment. A test should cover three things. A comment notification for an unloaded design still shows the comment. A non-comment notification only previews the design. AR is disabled on teardown when it is active.